The cache-backed job tests cover only one path today: local entity time read through ServiceCache. Three other cache behaviours have no tests. The first is help articles stored and read through the service cache wrapper. The second is clearing the cache on every server, which should clear locally and also notify the other servers through the polled-data queue. The third is the sales-item tax-rate cache, which should store a rate only for a sales item it already holds. I want tests that pin these behaviours down so later refactoring cannot quietly break them.

The test class currently checks only EntityService.GetLocalEntityTime going through ServiceCache on HttpRuntime.Cache. The wrapper's help-article methods, ClearAll, and EntitySalesItemCache's tax-rate handling are all used by services, but nothing here exercises them. I am adding three facts to this same class. They need the same HttpRuntime.Cache setup the existing test already relies on, so this class is the right home. That also means new imports for System.Messaging and the Brinofen message-queuing and polling namespaces.

For help articles, the check is a simple round trip. I insert a dictionary under key "t338" with a five-minute lifetime, read it back, and see that "Banking" is True. A different key should return Nothing rather than an empty dictionary. That null case is the edge a caller depends on to decide whether to reload.

The ClearAll(True) test is the subtle one. Mocking the queue is an option, but the wrapper builds its own queue, and I would rather prove the real message shape. So I open the actual local mxPolledData_Message queue through MessageUtility.OpenQueue, set an XmlMessageFormatter for mxPolledData_Control_Message, and purge it first so stale messages cannot satisfy the receive. After ClearAll(True) the local entry must be gone. One message should arrive within ten seconds, with a null Key, which probably means "clear everything". Then I re-insert the entry and call PerformAction with Nothing arguments. This stands in for another server handling the message. It should return ActionResult.Succeeded and clear the entry again. That proves the message does the clearing, not just the direct call. The test needs MSMQ available on the machine that runs it, which is worth keeping in mind.

For EntitySalesItemCache, the point is the ordering rule. TryCacheTaxRate before any detail info exists must not store anything, so GetTaxRate returns Nothing. Once detail info is cached for item 10, a rate stored with a Nothing tax id should read back under id 0. Id 2 should stay Nothing.

There is a second edge case. Detail info cached as Nothing for item 11 stands for a stored not-found, and a tax-rate lookup against it should return 0.0 rather than Nothing, so callers do not keep hitting the database. I compare the two values for item 10 together as an array so the contrast between them is visible in one assertion.

Alongside this, the utilities tests gain coverage of ServicesUtility's DataSet helpers and FileService.DetectEncoding. That work is separate; nothing in this class depends on it.